The Dyno performance page does not work. It has no usable constructor taking its view model, and its switch between Quarter Mile and Delta Speed is a bare property that shows and hides nothing. The page also relies on Shell for navigation, but the app hosts it in a flyout page, so leaving for the quarter-mile details page can stop speed monitoring when it should not. I want a working page: both segments selectable, runs timed from live speed, and monitoring kept alive only while the user stays within the performance pages.

Right now PerformancePage refers to viewModel in its disappearing handler, yet nothing declares or assigns it. SelectedView is an auto-property, so setting it never changes which child view is visible. The usings still point at the old WelmeBex namespaces, and the disappearing check reads Shell.Current's navigation stack. In a FlyoutPage host Shell.Current is probably null. Then lastPage is null, the type comparisons all fail, and StopMonitorCommand runs even when the user is only pushing QuarterMileDetailsPage.

I'll add a constructor that takes PerformanceViewModel, passes it to the LifecycleContentPage base, and stores it in a field. It also sets the BindingContext and fills the Segments control with a "Quarter Mile" item and a "Delta Speed" item. I'll make SelectedView a computed property over the visibility of QuarterMileView and DeltaSpeedView, so there is no second piece of state that can disagree with what is on screen. I'll add IsLandscape and IsPortrait helpers for the orientation logic. The navigation stack will come from the page's own Navigation. The SplitSpeedHistoryPage exception goes, because that page no longer takes part here. The usings need the OCTech namespaces, and the unused services interface import comes out.

The child views get their view models from the static service provider. QuarterMileView's checkbox loop needs `continue` instead of `return`, so that one non-checkbox child doesn't end the deselection early. Tests should cover timing a 60 ft run and a delta-speed run against the ELM327 simulator. They should check that an end speed lower than the start speed is rejected, and that monitoring survives a push to the details page and back but stops once the performance pages are actually left.